Two problems in the waterfall/spectrum display. Moving the mouse in main modes that support drag tuning can change the tuned frequency even when no tuning drag was started. Separately, if the horizontal waterfall settings file cannot be read, and writing a default file does not fix it, loading keeps retrying until the program crashes. Tuning should follow only a real drag, and an unreadable settings file should not bring the application down.

In the mouse-move handling for main mode 3, and in the earlier branch that also runs the Mk2Status check, the tuning-drag block runs whenever TuningEnabled is true and ActiveFilterDrag is 0. It then computes a stop frequency and a delta from the drag. Nothing checks that a tuning drag is in progress, so a move with the button held that began elsewhere, or a stale start point, can retune the radio. The class already has a TuningDragActive flag, probably set when a tuning drag begins. Adding it as a third condition in both places is the smallest fix, and it keeps the filter-drag priority as it is. I still need to confirm that the flag is set and cleared on mouse down and up in every mode that reaches these branches.

LoadHorrizontalWaterfallSettings catches SystemException, calls SaveHorrizontalWaterfallSettings, and then calls itself. If the read keeps failing, for example because the file is locked or the data is bad, this recursion never ends and overflows the stack. I will add a private bool guard field so the save-and-reload happens only once per outer call, and reset the flag after the nested attempt so a later load can try again. If the second read also fails, the method returns quietly and keeps whatever values it already had. A test should check that an unreadable settings path causes exactly one save and one retry and no crash, and that a mouse move without an active tuning drag leaves the frequency unchanged.